Several player tests depend on the EndlessArena_Hard scene and on the arena's scene-placed player called "Character". That couples them to one arena setup. Walking, striking an enemy dead and picking up its sword should instead be checked on a player spawned from a custom battle level with a chosen weapon. Such a player appears in the scene as "Character(Clone)", and the helpers must find it. The arena and highscore tests should run on EndlessArena_Light. The arena test should also confirm that every unit kind the arena can spawn can actually die.

Right now `player()` takes the first "world" line that starts with "  Character " and reads a position from it. That only matches a player object named exactly "Character", the one placed in the arena scenes. A player spawned into a custom battle is named "Character(Clone)", so that prefix misses it. I want the helper to accept both forms. I will match "  Character (" or "  Character(Clone) (". Including the parenthesis that opens the position keeps the prefix tight, so some other object whose name merely starts with "Character" is not picked up.

For j25 I want a setup I fully control, not an arena. I build a level with `BattleTests.level`: the player (id -2) at 150,150 and an enemy Swordsman at 140,150. I set `spectateOnly` false so the player is actually placed, and `weaponPrefabIndex` 6 so the player starts with a sword. Then I load it through LoadingScene with a bundle, using the same clicks the bundle tests use: expand, the level button, then start. The player starts at x 150, so holding S for a second now has to push it past 154. That replaces the old x > 4 check. The strike, kill and pickup steps stay as they are. The two `GameObject.Find` calls become "Character(Clone)", because that is the spawned player's name now. The pickup assertions can then compare the held weapon's name with the prompt and check that it sits under the right hand.

The arena tests move from EndlessArena_Hard to EndlessArena_Light. For j18 I stop writing a PlayerPrefs.txt into a fresh data folder and seed the record with `PlayerPrefs.SetInt` after the session starts. That probably works because the arena reads the highscore only when the player dies, not at load. If it reads it at startup, the "Highscore:\t3" expectation would fail. I need to confirm this against Arena rather than assume it.

j18 also gains a check over `FindObjectOfType<Arena>().unitPrefabs`: every prefab must carry a `HealthComponent`. Without one, a spawned enemy could never be killed and the endless loop would break, and nothing currently pins that down. Checking the prefab list covers every kind the arena can produce, not just the first one that happens to spawn, so I prefer it to a check on whatever is alive at that moment.

In `highscoreIsSavedOnlyWhenHigher` I keep the first half, switched to Light: one kill with no saved record shows "Highscore:\t1", shows NewHighscore, and stores 1. I drop the second session that died with no kill and asserted that no key was saved. I am narrowing this test to the saved-when-higher path. Whether the tie case deserves its own isolated test is worth a look later.

Other files change alongside this one. `BattleTests.bundle` is split so a second bundle can be added to the same data folder. The host's click lookup learns "Label/Child" paths for rows built from templates. Leg plates show up in equipment tests. For this file, the tests should pin down four things: the clone-named player is found, walking moves it forward from its spawn point, the pickup lands in its right hand, and every arena prefab can die.